Note status is checked against bare magic numbers for "live" (0x18) and "deleted" (0x19, also written as 25) in the filter and the sync-conflict counting. The meaning is unclear and easy to get wrong. Comparisons should use one named definition per status so every check stays consistent.

Right now CheckFilter rejects any entry whose Indexes[item].Id2 is not 0x18. The sync resolution branches count a deletion only when one side's Id2 is 0x19 and the other's is 0x18. DevSyncStatics.DevDel goes up when the device wins, and HostDel goes up when the PC wins. The conflict dialog tests the same deleted state as decimal 25, which is the same value written differently. Nothing in the code says that 0x18 means live, only a comment in the dialog says 25 means deleted, and a typo between hex and decimal would slip through quietly.

I'll refer to the shared constants selviZaNote.KIdLive and selviZaNote.KIdDeleted, which should hold those same two values. Then the filter, the win-side deletion counting and the dialog all read from one place. The values must stay identical, so behavior does not change. A test should confirm that CheckFilter still passes live notes and rejects deleted ones, and that the DevDel and HostDel counters still go up only for the deleted-versus-live pairing.